The miscellaneous KOT/order register in summary mode lists orders that have no item lines as empty rows, while the detail mode leaves them out. Summary should skip such orders too, so both views show only orders that actually have items.

In the order register code, detail and summary share one query. The comment there says detail skips orders with no item lines and summary keeps every row. The summary branch loops over objds.Tables[0].Rows and builds a new output row for each one, with no check on Itemid. So a KOT header with no lines probably comes back from a left join with an empty Itemid and turns into a blank line in the report. The simplest fix follows the detail behaviour. In the summary loop I skip any row whose Itemid is empty and rewrite the comment so it states that both modes skip these orders. I am keeping this inside the loop rather than changing the shared query, because detail relies on that query as it is. One gap remains: the progress bar is still advanced before the skip, so it keeps counting every row.

The test adds a POS_ORDER_TRN header for the report outlet, order KE, with no lines. It runs the report with ORDREG in summary mode. It then checks that the output rows are exactly the existing KR1, KR2 and KR3 item rows, which pins that KE does not appear.